When GetSpectrumByScan is asked for a scan number whose event lookup fails, it currently returns E_INVALIDARG. Callers should instead get S_OK with a null spectrum, so an unresolvable scan reads as "no data" rather than an invalid-argument error.

Right now GetSpectrumByScan resolves the event for the scan before anything else, because polarity and Q1 width depend on it. When that lookup does not succeed, an else branch sets result to E_INVALIDARG and the method leaves spectrum null. The doc comment describes exactly this. Callers probably treat any failing result as a hard error, so a scan that simply cannot be resolved gets reported as a bad argument. The wanted contract is that the call returns S_OK and the caller checks whether spectrum is null.

The smallest fix is to drop that else branch entirely so result keeps whatever value it already holds on that path. I need to confirm that result is initialised to S_OK further up, which the new contract assumes. I also need to check that the early rejection of scan number 0 is a separate check and still stands. The event-number buffer is freed on every path once allocated, and that cleanup sits after the branch, so it is unaffected. The summary comment needs updating to say S_OK with a null spectrum. A test should request a valid-looking scan number whose lookup fails and assert S_OK with a null spectrum, and should assert that scan 0 is still rejected.